If a player's saved language preference names a language the dialog database does not offer (for example "ru" when the database lists only "en" and "es"), dialogs should not stay stuck on that language. Once the database registers, the preference should fall back to a listed language, so lines still display.

The test fixture already checks how a saved language carries over, e.g. that "de" is restored as CurrentLanguage, and a theory checks which listed language is chosen in a fallback case. What it does not cover is timing. DialogPreferences reads the saved value before any database exists, and only later does a DialogDatabase with its own AvailableLanguages register through the runner. If the preference is checked only at load time, an unsupported "ru" probably stays in place and lookups fail. I'll make sure that the database registering causes the current language to be checked again and replaced when the database does not list it.

The test should set up the state the way a real scene does: save "ru" first, build the preferences, then the database listing "en" and "es", then the runner and the UI. Then it starts a dialog and advances frames. It should assert two things: CurrentLanguage becomes "en", the first listed entry, and the window shows "Hello". Checking only the preference would miss a UI that never refreshes.